Two problems in the movements grid view model. First, when fetching data fails with an unexpected exception, the error is only written to the console and swallowed, so callers continue as if the load succeeded. Second, sorting by date orders same-day records by the Hour value rather than by actual time of day, so the order within a day can be wrong.

In the fetch routine, the catch for unexpected exceptions logs the message with Console.WriteLine and then falls through to the finally block. Callers never learn that loading failed and carry on with stale or empty data. I want to keep the log line and the finally cleanup but rethrow with a bare throw, so the original stack trace survives. Anything awaiting this method will now see the exception. I still need to check each caller to confirm it handles that, especially if the chain ends in an async void.

In SortAllAsync, both directions order by FullDate.Date, then WorkCode, then FullName, then Hour. What Hour holds is unclear, and it is probably not a reliably sortable time, for example a formatted string. FullDate already carries the exact timestamp, so ordering by FullDate.TimeOfDay keeps the tiebreaker consistent with the date key and avoids any parsing. Only the primary key changes between ascending and descending. The final tiebreaker stays ascending in both, and the summary comment should say "time of day". A test should use records with the same date, code and name but different times, crossing midnight-adjacent and single-digit hours, and check chronological order in both sort states.